In ShellReaction.React, the local variable names mislead: the list of shell-holding slots is called iceSlots and the loop variable is just b. That reads like leftover ice-handling logic and slows review. The names should say plainly that these are shell slots, with behaviour unchanged.

React collects every active slot whose current content is a Shell, exits early if there are none, and then walks each slot to reset its shell's open and newOpen state. The logic is fine, but the collection is named iceSlots and the iteration variable b, so a reader has to check the Where predicate to learn these are shells, not ice. I am renaming them to shellSlots and shellSlot, which keeps the "slot" and "shell" roles distinct from the shell local that already holds the cast content. SodaReaction has the same pattern with a loop variable called action, so I am giving it sodaSlot to keep the two reactions consistent.

This is purely a rename of locals. The query, the zero-count early exit, the cast and the open/newOpen handling all stay as they are. No other code can reference these names, so nothing else needs updating. Existing tests on shell open/close timing should pass unchanged. No new test is needed beyond confirming the project still compiles.